The graph serializer cannot round-trip fields of nullable value type, such as an `int?` on a cached object. Today such a field is treated as an ordinary struct, so it fails or comes back wrong, and a null value cannot be handled at all. Nullable fields should round-trip exactly, both with a value and as null. Re-serializing the result should give identical bytes.

In `WVal` and `RVal`, after enums, primitives and decimal, any value type goes to the struct branch. That branch writes fields inline one by one and reads them back into an object from `GetUninitializedObject`. A `Nullable<T>` is a value type, so it lands there. But a boxed nullable is never a `Nullable<T>` at runtime: it is either null or a boxed `T`. The struct branch therefore reflects over the wrong shape, or meets a null it cannot handle. So I check `Nullable.GetUnderlyingType` before the struct branch. The writer emits a has-value boolean and, if true, recurses with the underlying type. The reader mirrors this and returns null when the flag is false. Recursing through `WVal`/`RVal` means a nullable enum or nullable struct reuses the existing paths. I prefer this to special-casing the struct branch's fields.

While in the reader, I am also making delegate reconstruction apply the same rule the writer does. After rebinding to a closed generic type, the resolved method must be declared by `dt` itself, and `dt` must not be in the core library. Otherwise it throws `InvalidDataException`, as other malformed input does.

The test should give one `Node` an `int?` of 4 and leave the other null. It should assert both come back exactly and that re-serializing yields the same bytes.